The story screen's black bands at the top and bottom are not covered by the component registry for the CommonUI group, so they cannot be found or driven like the other UI elements. They should be registered as Image components under the StoryUI hierarchy. The component-type lookup must also resolve uGUI types such as Image, which today it fails to find.

The CommonUI entry maps "path:ComponentType" strings for the shared UI objects. StoryUI is only listed by its StoryUICtrl. I want the two bars under StoryUI/UIRoot/BlackBand/SA, Top and Bottom, registered with their Image component so the player code can reach them directly. The catch is ComponentType: it searches the assembly that holds GameObject for a type whose Name matches and whose Namespace is exactly "UnityEngine". If that fails, it tries loading Assembly-CSharp. Image lives in UnityEngine.UI, so the lookup never finds it, and these entries would probably fail to resolve.

The smallest fix is to accept "UnityEngine.UI" as well as "UnityEngine" in the namespace check. I'm not adding a separate lookup or special-casing Image, because the same check will then handle other uGUI types too. I still need to confirm that the uGUI types are actually present in the assembly that typeof(GameObject).Assembly returns. If they are not, this check alone won't find Image, and I would need to search another assembly. A test should check three things: ComponentType("Image") returns UnityEngine.UI.Image, plain engine types like Camera still resolve, and game types still come from Assembly-CSharp.